Loading a saved design or removing a row in the editor gives the wrong result. The size counts come out one short, so the end-row guard and the row and horizontal buttons use the wrong limits. Row removal drops the wrong cell from the crossing rows. The design's starting direction is not taken from the file. The editor should behave the same on a loaded design as on one just opened with 開始.

When a type 1 record is read, the code sets zentaiGL.sizeYokosu or sizeTatesu to .retuSu. Elsewhere the size is set from the same retuSu in the 開始 path, and the end-row check compares retuBango against size + 1. I am making the size retuSu + 1 everywhere and changing that check to size - 1, so that both meanings agree. This has to happen in the loader as well as in the editor's other spots, or a loaded design will disagree with a fresh one. After the panels are trimmed with ReDim Preserve mapO(mapNo), nothing sets inttateStartG. I will set it to 1 - mapO(1).tateyoko, so the first face decides the start direction, as set1stMap does from 開始. If the file has no type 1 record, mapO ends up empty and mapO(1) is out of range. That path needs a look.

In the loop that copies narabiIDA while skipping one index k, the skip compares against narabU. It should probably compare against retuU, since removing a row takes the matching position out of each crossing row. The existing bound on subi still keeps a no-match case from overrunning. Tests should load a saved design and check the sizes and the start direction. They should also check that the end rows are refused and that removing a middle row leaves the crossing rows one cell shorter, with the right cell gone.